The local request handler's semaphore bookkeeping breaks down when a request ends through more than one path. Confirm failure, confirm timeout, P3 expiry, end of detection, Dispose and ResetAndReleaseBlocks can each run the release helpers. After the first release the handler still believes it holds the lock, so a later path releases it again. This can let other requests run alongside ours or make the release throw.

A new request can also start with a detection confirm left over from the previous one. A detection-mode error or bus-off keeps processing after the timeout has been concluded. Dispose leaves some wait handles open.

Each reservation should be released exactly once, each request should start clean, and disposal should free everything.

Today ReleaseFunctionalSynchronization and ReleaseRequestSynchronization check IHaveTheFunctionalSynchronisation or IHaveTheRequestSynchronization before calling Release, but they never clear the flag. The functional release comment lists several triggers: confirm failure or timeout, P3 expiry, end of detection, Dispose and ResetAndReleaseBlocks. In a normal run more than one of these can happen for the same request, and each one finds the flag still true. The semaphore then gets released more times than it was acquired. That probably raises the count past the intended one, so two requests could hold it together, or it throws if the semaphore has a maximum.

I could make every caller aware of the others, but that spreads the state across timers and event handlers. It is simpler to make the flag mean "I hold it right now". Each helper clears the flag, then releases. I clear it before calling Release so the flag does not stay set if Release throws. The helpers already look like they sit inside an exception-handling block, but that still needs a look. I will update the field's comment to say the helpers clear the flag. The BlockNewFunctionalRequests comment should say release happens at whichever trigger comes first. The RepeatRequestNormalTimeout comment claims a repeat releases the request reservation again. With the flag cleared after the first send, a repeat releases nothing, so that comment has to change.

On the other problems: the request setup already resets isStarted and isConfirmedToReceiver, but it leaves LastConfirmInDetectionMode as it was. A stale confirm from an earlier detection run could then affect the new request, so I reset it to null there. In the detection confirm handling, the error, timeout or bus-off branch calls ConcludeDetectionTimeout and then falls out of the if/else. Any code after that block still runs against a request that has already ended. A return right after the conclude call stops that. Dispose closes functionalSynchronization but leaves requestSynchronization and isIdle open, so I close those as well.

Closing the handles adds an edge case. Anything that waits on or releases them after Dispose would get an ObjectDisposedException. The release helpers run from Dispose itself, probably before the Close calls, and the other paths are timers that DisposeTimers stops first. Still, the order inside Dispose needs checking so that no release runs after the handles are closed.

Tests should check several things. Firing confirm failure followed by P3 expiry, or conclude followed by Dispose, should release each semaphore exactly once, and a second request should then still be blocked correctly. A request that starts after a detection run should see LastConfirmInDetectionMode as null. Bus-off during detection should conclude once and run nothing after that. Dispose should close all three handles without throwing.